On a machine that already has a "PrisaVex" connection profile, a second server install through the apply wizard has its new profile registered as "PrisaVex1". The wizard then keeps working with the old name, so the file step overwrites the first install's profile with the new server, database, version and path. Each install should keep its own profile.

RegisterFreshConnection calls Add_New_Connection_Verified with AutoRename set to True. When the requested name is taken, that call stores the connection under a different name, PrisaVex1 for example, and returns the connection it created. Today the return value is discarded. mycon.con.Connectionname still says "PrisaVex", and the file step later updates the registration by that name. That write lands on the first install's profile. The fix is to take Connection_Name from the returned object and put it into mycon.con.Connectionname, so every later step uses the name that was actually registered. Turning AutoRename off would break the second install instead. Re-reading the registry to guess the assigned name would be fragile.

The name check in MyRegistery also has to ignore case. Registry key names are case-insensitive, and Mono lists them in lower case, so an exact comparison can miss a name that is already taken. A call that returns Nothing would now fail here, so that path probably needs a look. The test should install over an existing "PrisaVex" and check three things: mycon.con ends up as "PrisaVex1", the first profile keeps its old values, and the new profile holds the new ones.